Administrator and user passwords sit in the registry as the exact text that was typed, so anyone who reads the key sees them. Only a salted digest should be kept there, and logging in must still work. That includes a password that contains ";", which is also the separator in the user entries. Two other gaps need fixing. An AES key file path inside a folder that does not exist yet should still work across a restart. If the user accepts an update but the package cannot be downloaded, the program should simply close instead of trying to run an installer it never got. The tests should pin down all three behaviours.

Right now the login test expects the registry value "adminpwd" to equal "admin1" exactly. The user test creates "jan" with the password "j;1" and only checks that he can log in after logging out. The settings round trip points the key file at folder + "inne.keys", right next to the other files. The update test stops once it has compared the reported version and checked the single message. None of these tests would catch passwords stored verbatim, a key-file folder that is missing, or a failed package download.

Logowanie now writes "salt:hash" values through Skrot, which is PBKDF2 with SHA-256 and a random salt. Because the salt is random, I can't compare the admin value against a fixed string. Instead I read the stored string and check that Skrot("admin1", stored) gives it back. Skrot takes the salt from whatever comes before the colon, so this proves two things: the typed password is gone from the registry, and the stored form verifies. For "jan" I check that his entry under Users no longer contains "j;1". The later Zaloguj("jan", "j;1") then confirms that the flags still parse. The entry is split on the last ";", and Base64 never produces that character, so the semicolon in the password can't disturb the split. The other test that seeds "adm" and "ola" directly in the registry has to build its values with Skrot as well, or those logins would stop matching.

For the key file I move the path to folder + "klucze/inne.keys". That subfolder probably doesn't exist yet, so at startup the code now creates the directory before writing the empty file, where before File.WriteAllText would fail. The forward slash in the path also exercises Path.GetFullPath. The assertion after reopening then covers both the creation and the value that is read back.

The update case is the delicate one. webClient_DownloadFileCompleted now closes the form whenever e.Error is set or the download was cancelled. To reach it, I queue one more context on the test server so the version check still sees 9.0.0.0. I open a fresh window and point update_patch_pl at the server. In the dialog handler, just before answering Yes, I repoint it at port 1 so the package request fails. I chose this over a second server or a 404 because it leaves the version check untouched and only breaks the download. I call the private sprawdz_nowsza_wersje through reflection, the same way the surrounding test does.

The test should then wait until the window is disposed. That is the observable sign that nothing was started from a missing file; msiexec isn't available in the test environment anyway. Because Czekaj waits rather than asserting straight away, it tolerates the asynchronous completion of the download.